Rolling back this migration on the Variables table fails. The rollback shrinks VariableID to 25 characters while the column still holds the longer identifier values. The downgrade should run cleanly, copy VariableName back into VariableID, and leave the column at its old 25-character limit.

In the Down path the migration drops IX_GlobalVariable and the primary key. It then immediately alters VariableID to a non-nullable string with maxLength 25, and only after that runs the SQL that sets VariableID = VariableName where VariableName is not null. At that point the column probably holds GUID-style identifiers of up to 36 characters. Shrinking it first makes SQL Server refuse the change, or truncate the data, before those values are replaced.

I'll reorder the work into two alters. First widen or keep VariableID at 36 so the existing values fit. Then run the UPDATE to copy the names in. Then alter down to 25, before ParentID, VariableName and ParentType are dropped. Rows where VariableName is null keep their old longer value, and names over 25 characters would also block the final alter; that case still needs a look. A test should run the Down migration on a database whose Variables rows hold 36-character IDs, and confirm it finishes with VariableID set to the names.